The special-mode tests check too little of what a player sees. The rune test jumps straight to the rune window, so it skips the lobby's mode menu. It plays whichever row has a battle button and checks the unlock only through a manager call, never on screen. The growth test never looks at another day's tab. I want the rune mode opened from the menu like a player would, with stage 1 playable and stage 2 locked. Clearing stage 1 should open stage 2 and clearing stage 2 should open stage 3. The growth test should also show that another day's stage displays its caution text instead of a battle button.

The rune test today sends SelectTarget to the UIMoveController with the rune lobby window type, which drops it straight into the rune window. It then waits for any SpecialModeListItem whose _objectBattleButton is active and clicks the first one. After the battle it checks the start request, the clear request, the gold, the equip item and the reopened SpecialModeWindow. The unlock of stage 2 is checked only through SpecialModeManager.IsRuneStagePossibillty. The growth test already opens its mode through the lobby's SpecialModeButton and the menu link, but it too plays "the first row with a battle button". Neither test says which stage a row holds, and neither looks at a locked or off-day row.

The gap comes from how rows are picked. FindObjectsOfType returns rows in no useful order, and the list is a UIWrapContent, so the row objects are pooled and moved around. "First active battle button" quietly skips every locked row and can't tell stage 1 from stage 2. To check the lock on screen I need a row by its place in the list. The wrap content puts rows one itemSize apart going down from the top. So I can take the negative local y, divide it by the parent's itemSize and round, and that gives the place minus one. Because rows are reused, I must look the row up again after every refresh and not keep a reference across a scene change. That is why each check calls the lookup afresh and waits until such a row exists.

I put three things into small helpers because the rune test now plays two stages and the growth test shares the opening. OpenMode clicks the lobby button and the menu link of a given type and returns the link, since the growth test asserts on the link's parent. StageRow does the lookup by place. PlayStage clicks a row's battle, uses the auto deck and start, and waits until the clear endpoint has more requests than before, not just more than zero, so it works for a second play. It then presses OK on the result window and waits for the lobby scene with no level change pending. It also sets the frame step back to 1/30 after the OK. Probably something in the battle changes it, and resetting it keeps the second stage running at the same pace as the first. I'm dropping the rune test's check of BattlePlayManager's battle mode type. The runeBattleStart and runeBattleClear requests already pin down that the rune battle ran.

The rune test then reads as a player's path. Stage 1 shows a battle button and stage 2 shows _objectImpossibility. After the clear, the gold, equip and window checks stay as they are. Stage 2 now shows its button, and stage 3 shows no button and the impossibility mark. Playing stage 2 must send "xml_index":"2" in the second start request and then open stage 3. That proves the unlock moves up one stage at a time.

For growth, I press the tab button for (today + 1) % 7 through the SpecialModeWindow's TabWindow. I wait for stage 1's _objectCaution, then check that its battle button is off and that its label reads local text 1361. After that I go back to today's tab and play stage 1.

Reading that label needs the caution to really carry text in the host. The row's caution takes its text through SetText on an nguiTextChanger, so the special prefab registration has to add one to _objectCaution and fill it. Without it the caution couldn't show a label to compare against. The rest of the growth test, covering the daily win count and the retry, keeps its path.